Downloading an AR book from the home list has loose ends. If the server fails one file of the book, the download never seems to finish: the book stays "in progress", a half-written file can be left behind, and the next tap does not fetch the missing file. A book of twenty-one files can also stay stuck in progress even when every file arrives, because its progress never reaches exactly one. Downloads should always end, a failed file should be fetched again on the next tap, and opening a downloaded book should load its scene only once.

Today GameManager keeps a downloadProgress entry for each book. On every finished file it adds a step of one over the file count, and it drops the entry only when the sum equals exactly 1. For some counts the floating-point steps add up to slightly less than one, so the entry stays forever and the home screen never goes idle. The dictionary is also written from the download thread. When a file fails, the thread catches the exception, closes only the output stream and moves on. The coroutine then waits for the local file without checking that it exists. A partial file may remain, and the book can look half-downloaded indefinitely.

In GameManager I plan to compare the rounded count of finished steps with the file count instead of testing float equality. I'll make downloadProgress a ConcurrentDictionary and remove entries with TryRemove. On failure I'll close the response stream and delete the partial file. After the wait, if the local file is missing, I'll remove the progress entry, report the failure through OnUpdateFailed and stop, so the book counts as not downloaded. I'll also remove the early `oldProgress += length`, which counts the first read twice. In DownloadAndSave I'll treat HTTP and network errors as failed saves, dispose the request, close the stream if a write throws, and skip null entries in pathAndAB. I prefer this to a tolerance check on the sum: the rounded count is exact for any realistic number of files.

The home tests should pin down three things. First, tapping a downloaded book's main image loads its scene exactly once. I'll count loads with FrameDriver.RegisterScene and keep stepping a little after the scene becomes active, so a late second load would still be caught. Second, the server drops bear.xml for one book. The download must still finish with files.txt written and the app idle. The xml must be absent and CheckIsDowned must be false. After the file is restored, a second tap on the same entry must fetch it and make CheckIsDowned true. Third, I'll pad the book's file list up to twenty-one entries by copying the existing unity3d bytes and md5. The download must still go idle, the book must count as downloaded, and the saved list must have twenty-one lines.

Idle() probably checks that no progress entries remain, so it depends on the TryRemove paths firing both on completion and on failure. The companion tests in ContentSceneTests and LockTests cover the dataset refetch and the missing-folder update through the same download code.